In the Bible search area, the preview can show a passage while no node in the verse tree is selected. This happens for example after a reference search. In that state the copy button leaves out the passage name from what it puts on the clipboard. The "search propers" and "search hymns" links are visible but do nothing when clicked. All three actions should use the passage the user is actually looking at, not whatever the tree selection happens to be, so the behaviour is consistent and predictable.

Right now `SelectPericope` fills `htmlBible` with a passage's title and text. When the pericope is non-null it also makes `linkBibleSearchPericope` and `linkBibleSearchHymns` visible. The comment there says the links only appear while a passage is shown because their handlers "re-read the selected node". That assumption is the bug. Both link handlers and `btnBibleCopy_Click` ask `treeBibleVerses.SelectedNode` for a node whose `Tag` is a `Pericope`. The copy handler even has a comment admitting that after a reference search no node is selected while text is still shown, so the label comes out empty. The preview and the tree selection can diverge, but the actions trust the tree.

The fix is to make the shown passage the single source of truth. I'll remember the last pericope passed to `SelectPericope` in a `shownPericope` field, set at the top of the method so it also covers the null case. The three handlers then check `shownPericope` instead of the tree node and use its `WellFormatedPassage`. I considered forcing a tree selection whenever a passage is displayed instead. That would fight the code that deliberately leaves new nodes unselected. It also wouldn't help if something shows a passage that has no node. Tracking what `SelectPericope` displayed ties the link visibility and the handler data to the same call, so they can't disagree.

One spot bypasses `SelectPericope`: after the tree is repopulated it writes `htmlBible.Html = ""` directly. If I leave that alone, `shownPericope` would keep pointing at a passage that is no longer on screen. I'll route it through `SelectPericope(null)` instead. That clears the field and presumably also hides the links in the else branch, which I still need to confirm. I'll check the rest of the file for any other direct writes to `htmlBible.Html` that would need the same treatment. The comment in `SelectPericope` should now say the handlers read the passage that is shown. The long explanatory comment in the copy handler can go.

Tests should pin down a few behaviours. After a reference search that shows text with no tree selection, copy includes the passage name and both links set `ScriptureFilter` to that passage. After repopulating the tree, `shownPericope` is null, so copy gets an empty name and the link handlers do nothing. Selecting a node still behaves as before. Finally, the holiday and hymn searches get `RestrictHolidaySearch.Scripture` or `RestrictHymnSearch.Scripture` with the shown passage.